Loading the tire-size XML data file fails when the file is read-only or when the application runs without write permission to its folder, which is often the case next to an installed executable. Reading the file should work whenever it is merely readable.

Right now both the first and second reads construct a FileStream on strFile_Path with only FileMode.Open. With that overload the stream asks for read-write access, so opening throws whenever the file is marked read-only or the process cannot write to the executable's folder. That happens even though we only ever call ReadXml on dsResults and dsResults2. The second open sits outside its try, so a failure there goes straight up to the caller.

The smallest correct fix is to ask for FileAccess.Read on both constructors, because the method never writes. I could switch to File.OpenRead or hand the path straight to ReadXml, but keeping the explicit constructor changes the least. Sharing mode stays at its default for now. A test should open a read-only copy of the file and confirm that both DataSets load the "tiresize" and "overalldiameter" columns without an exception.